The playlist-editing code works, but it is hard to follow because its locals have numbered placeholder names. Examples are Index1 and Index2, ListNumb1, LisNumb, Count2 to Count4, Point1, lp1 to lp10 and sp1 to sp11. To tell which list holds paths and which holds names, or which counter tracks removals and which holds the playing row, a reader has to trace every assignment. I want these names to say what each value holds, so the removal and sort logic can be checked at a glance. The playlist must behave exactly as it does now.

Several routines in this file manage the playlist. The single-item removal keeps two indexes: Index1 is the row that was removed and Index2 is where the playing path now sits, or -1 if it is gone. The duplicate-removal loop subtracts ListNumb1, a running count of rows removed in the current pass, from the indexes in ListRange. SelectRemoveItems uses Count2 for rows removed so far, Count4 for rows removed before the playing row, Count3 for the playing row after those shifts, and Point1 for the playing path, with a placeholder value when nothing is playing. The three sorts work on up to nine parallel string lists, named lp and sp plus a number. They rebuild the list box from some of those lists.

The logic is correct. The trouble is that none of these names carries meaning. The comments have to keep explaining which number is which, and the summary of SelectRemoveItems even refers to "the subtraction of Count2". In OrderedSort, lp1 holds the sorted paths and lp7 to lp10 hold the working copies. In RandomSort, sp1 and sp6 to sp8 are the working copies, sp11 is the pool of paths not yet drawn, and sp2 to sp5 hold the result. These numbers follow no pattern a reader could guess. I plan to rename each local after its role. Index1 becomes RemovedIndex, Index2 becomes PlayingIndex, and ListNumb1 and Count2 both become RemovedCount. Count3 becomes PlayingNumb, Count4 becomes RemovedBefore, Point1 becomes PlayingPath and LisNumb becomes SelectedNumb. The sort lists become paths, names, extes and volms, with sorted, shuffled or undrawn prefixes where needed. The comments and the summary that name these variables get updated to match.

The code also suggests a bigger change: replace the four parallel lists with one list of entry records and sort that. That would change how GetRange and AddRange are fed, and it would risk changing how duplicate paths are paired with their names. That pairing works only because each match is removed from all four lists after IndexOf finds it. I keep the structure and only rename. In the same spirit, I drop the .ToString() calls on values that are already strings. The sort index variables become plain n and drawn.

The edge cases must survive untouched. Removing the last row makes RemovedIndex equal to the new Count(), and the selection then wraps to index 0. A duplicate of the playing path that is still in the list becomes the playing entry. When PlayingIndex is -1, MediaInitPlay is called. The selected-rows removal depends on dialog.GetRange returning indexes in ascending order, so that subtracting RemovedCount still targets the original rows. None of these comparisons or bounds change, only the identifiers in them.

The same cleanup applies to the playlist readers in other files. There, Convert.ToString(sr.ReadLine()) becomes just sr.ReadLine(). That is equivalent, because Convert.ToString returns a string argument unchanged. Names like deleg1 to deleg3, mat1 to mat4, std, ftext and ftence become names that describe each regex and match. One statement computes Path.GetExtension(...).Remove(0, 1).ToLower() and discards the result, so it has no effect and can go.

Since the intent is zero behaviour change, tests should pin the current outcomes rather than new ones. Several cases matter. For duplicate removal, A,B,A,A should leave B,A. Removing selected rows [1,3] should remove original rows 1 and 3, and the playing row number should shift down by the count removed before it. Removing the playing row while a duplicate remains should move playback to that duplicate. Removing the last row while stopped should select index 0. OrderedSort should keep each duplicate path paired with its own name, extension and volume, in original order. RandomSort should produce a permutation whose rows stay intact. The file readers should still reject a file whose first line lacks the expected header.